When a site (établissement) is saved, it is added to the recent-items list as a company (société) with the site's id. So the recents point at the wrong record, possibly an unrelated company with that number. Deleting a site also targets the company entry. Site recents should be recorded and removed as sites.

In frmDetailEtablis, both the save path and the delete path pass eSchemaTable.crmd_societe, yet the id they pass is the site's id. Add_Recent, called with row_DetailEtablis.id_etablissement, files the site under the company table. Recents_SupprimerElement, called with p_Id_etablissement, later tries to remove a company recent. The consequences: a company whose id happens to equal the site id shows up or vanishes from recents, and the site itself never appears under its own table. The fix is to use eSchemaTable.crmd_etablissement in both calls, so the add and the removal stay symmetric. Changing only one side would leave stale or orphaned entries.

The existing comment says the removal is skipped when no site list is open, because of an earlier exit. I leave that behaviour alone. A test in GroupeTests should save a site and then check ds_ListeRecents.crmc_recents. FindByid_tableid_recent should find nothing for crmd_societe with that id and should find a row for crmd_etablissement. Other callers that record sites probably deserve a quick look for the same mistake.